The tile-shifting code in the bone grid game has names that contradict what it does. After a click clears a group, the tiles slide toward column 0, where bones are collected. But the routine that does this, and the variables inside it, are named as if tiles moved right, and a comment even warns "despite the names". Other locals in the same file are just as vague, such as a numbered element and a variable for the spawn column. Please rename these so they match the real behaviour. Gameplay must not change at all. This matters because the wrong names mislead anyone who changes the grid logic.

Here is what happens today. When a connected group is clicked, each cell in it plays its spuf animation and its slot is marked empty. The cell is then destroyed, and FillEmptyCellToRight runs. That routine goes through every non-empty slot. It keeps asking CellGrid.getPositionToLeft for the next slot while that slot is empty, and it stops when the column index would drop below 0. Then it moves the tile's emptiness flag, elementPoint and parent to the slot it found, and tweens the tile there. A tile that moves always ends up nearer index 0. Nothing about it goes right except the names: FillEmptyCellToRight, foundToRight, foundRightPoint and cellRight. The comment inside the loop admits this with "Despite the names".

The problem is only the naming, so I want to rename things and leave the behaviour alone. I could flip the logic so it really fills to the right, but the game needs tiles to gather at column 0, where bones are collected. I could also just make the comment louder, but that leaves every call site still reading wrong. Renaming to FillEmptyCellToLeft, foundToLeft, foundLeftPoint and cellLeft makes the code say what it does, and the apologetic comment can shrink to a plain statement of the direction.

There are a few nearby names I'll fix in the same pass. In the check for remaining moves, the tile being tested is called element3 while its neighbour is called element. I'll rename the tested one to tile so the comparison reads as tile against neighbour. In the refill routine, elementsToZeroRow holds CellGrid.Length - 1 and is used as the column index of the spawn column. Spawned tiles are placed there with an offset of 1.8 to the right so they slide in. The old name talks about a "zero row", which is backwards and also the wrong axis, so I'll call it spawnColumn. The existing comment already notes that this relies on a square grid, and I'm keeping that comment.

Next, every reference has to follow. The click handler calls the routine after the destroy loop, and a comment there explains that marking slots empty is what lets the routine move tiles into them. The doc comment on FillEmptyCells points readers to this routine as the click variant. The refill routine calls it again when hasEmpty is set. A comment there says the recursion through this routine "and the Invoke" keeps refilling. I need to check how that Invoke names its target. If it passes the method name as a string, the compiler won't catch the stale name, and the refill loop would quietly stop. I'll also search the rest of the project for any other string-based reference to the old name. Renames of the same kind are happening elsewhere, such as mask becoming delta in the grid controllers and pos2 becoming targetPos, so this fits a wider naming cleanup.

Edge cases here are about keeping behaviour intact, not changing it. The outer loops keep the same order: a over rows, then b from low to high. Lower columns therefore still settle first, which the doc comment depends on. The try/catch around the cell lookup, its log message, the break when the left edge is reached, and the check that skips the move when start and target are the same slot all stay as they are. The rule that allows at most one bone on the grid, and none in the first two passes, is not touched either.

To test this, I'd clear a group in the middle of a row and confirm the tiles to its right slide left into the gap with the same timing as before. New tiles should slide in from the spawn column, and refilling should repeat until no slot is empty, which also proves any string-based Invoke still finds its target. A bone should still reach the last column and be collected. The game should also detect "no moves left" exactly as it did before.